The opening-hours browser test only checks that the visitor statistics load for the default day. It never switches to another day, so a broken day tab or a wrong closed-hours display would go unnoticed. The test should cover choosing Sunday and seeing closed hours marked as closed.

Today the test waits for a visible `.daytimerow` with a date. It asserts the "Besöksstatistik" heading and the "Kl. 07 08 09" hour header, then checks for console errors. Nothing clicks a day tab, so switching days in the `.daystabs` strip and the per-hour timeline bars are never exercised. I want to click the button whose label contains "sön" and wait until it is the active button. After that, the bars in the last `.hour-timeline-col` should all carry the title "stängt". The last column is probably an hour when the station is shut on Sundays, which makes it a stable place to look.

I use one `WaitUntil` that checks the active tab, that the bar list is not empty, and that every bar title matches. Asserting right after the click could read the previous day's bars before the re-render. The non-empty guard stops `All` from passing on zero bars. The console-error check stays last, so it also covers any errors the tab switch causes.